A card coupon keeps its own amount, apart from the amount of the payment it belongs to, so the two can drift apart. The screens that list, check and settle coupons also lack much of what they need. They cannot show a coupon's voucher, dates, plan, card or percentages. They cannot tell when the card will pay it, whether it has been checked, or whether the current branch still holds it. They also cannot record which posnet it was entered on. Coupons should take their amount from their payment, and these screens should be able to load and filter coupons in the ways they need.

Today pago_tarjeta has a plain settable importe next to cuotas, cupon, fecha and the rest. It also has a Pago, and that payment has its own importe. Nothing ties the two values together. A coupon saved with one amount while its payment is later edited, or the other way round, shows a different figure depending on which object a screen reads. Apart from the lazy Lote_ and the list properties, the class offers almost nothing the coupon, batch and settlement forms can bind to or query with.

I want the payment to be the one source of the amount, so importe becomes a read-only property returning Pago.importe. I could keep the stored field and copy it on every save. That leaves two places to update and still allows a mismatch in existing rows. Making the property read-only has a cost: any code that assigns pago_tarjeta.importe stops compiling and has to set the payment's amount instead. I also still need to check how the table mapping treats a read-only property against a column that may still exist, both when reading and when writing.

On top of that I am adding display and derived values. There is a discounted amount that subtracts the merchant's percentage, rounded to two decimals. There is a net amount, which is the amount less the coupon's expenses. The rest are a checked flag based on controlado not being Date.MinValue, the "lote/cupon" voucher, the invoice or receipt text, the plan, the card name and a percentages summary. For the posnet, I am reusing the existing dbCOLUMNS adicional helpers under the name posnet_id. That is cheaper than adding a column for one setting.

FechadeCobro needs care. A DIAS-style plan is fecha plus pago_dias. For a "FECHA CIERRE" plan, a coupon dated on or before dia_cierre closes this month, and a later one closes next month. Payment then falls one month after the closing. dia_cobro is clamped between 1 and the length of that month, so a 31 in February does not throw. A tipo of Nothing must not fail the Contains check. v_EnSucursal takes the latest movement by fechahora, then id. When the coupon has no movement, it falls back to the sucursal of the batch's posnet.

FillListByParameters builds a join over tarjeta_cobro with a LEFT JOIN to lote. The date range includes hasta by using a bound of hasta plus one day, exclusive. enCartera implies not conciliado, excludes transferred coupons, and requires the lot's posnet to belong to the session branch. That branch id is always passed as the fifth parameter. Because of the LEFT JOIN, a coupon with no lot drops out as soon as enCartera is set or a merchant id is given, since the IN test on a NULL posnet fails. That is acceptable for coupons, which should always have a batch. The SQL tests controlado with IS NOT NULL, while v_controlado compares against Date.MinValue, which presumably is how the mapping loads NULL dates. cajaId stays unused, because no table here links a coupon to a cash box, and I say so in the doc comment. I am also adding small loaders: by lot, the last coupon of a plan (restoring from it only when one exists), and a count of coupons per plan.

Tests should pin down several things. importe has to follow the payment's amount. FechadeCobro has to handle a coupon on the closing day, the day after it, year rollover, and a dia_cobro beyond the month's length. v_EnSucursal has to work both with and without movements. For FillListByParameters, each flag should be checked, a coupon dated on hasta has to be included, and ANULADO coupons have to be excluded when soloNoAnulados is set.